The constraint code keeps casting nodes to INodePath before calling GetRecSetOfTopLevel or GetField, even though the node types can now make those calls directly. The casts clutter every precheck and should go across the constraint files, with no change in behaviour.

In TalkgroupsListItems_Precheck, both lookups cast self to INodePath before calling GetRecSetOfTopLevel. The first reads MTST_REPEATERTYPE from the first LinkEstablishment record and compares it with MSCONTROLLER. The second reads BR_LCPRPTRAWATEN from the first Talkgroups record. The same cast pattern recurs in the RadioIDRange, MDCSystems and ConventionalPersonality constraints. Some of them cast a record, not self, before calling GetField. My working assumption is that INode and the record returned from the top-level set now expose these members directly, which makes the casts redundant. That still needs to be confirmed against the interface definitions before I drop them everywhere.

I am removing only the casts. Every condition, index and field name stays as it is. The assumption that record [0] exists is also unchanged. I am keeping the (INodePath)self.Parent cast in RadioIDRangeItems_Precheck, since it is used to reach IRecord and not a top-level lookup. The existing tests for these prechecks should still pass unchanged. In particular, a non-master repeater type should return false, and a master with BR_LCPRPTRAWATEN set should stay locked.